The fade-in alpha for the end-screen text is stored in a field called `aa`, and the same cryptic name appears in several scripts (`bianse`, `congrats`, `delay`). Anyone reading the credits, congratulations or delay screens has to work out from context that `aa` is the label opacity, and the doc comments refer to it by that unclear name. I'd like the field and the comments that mention it to use a name that says what it is. Nothing should change at runtime: fade speed, colors and layout stay exactly as they are.

In `bianse`, a trigger sets `d`. From then on `Update` adds 0.01 to `aa` every frame, and `OnGUI` rebuilds three `GUIStyle`s each call with `new Color(1, 1, 1, aa)` as the text color. So `aa` is only ever the label alpha. The inline comment in `Update` has to explain that itself ("aa is the label alpha"), and the `OnGUI` summary says the labels stay invisible "while aa is 0". The name carries no meaning, and the comments make up for it.

I'm renaming the field to `alpha` rather than something longer like `labelAlpha`. It's a single private float that feeds only the alpha channel of the text colors, and `alpha` reads naturally in `new Color(1, 1, 1, alpha)`. Once the name is clear, the "aa is the label alpha" phrase in `Update` is redundant. I'll reword that comment to describe the 0.01 per frame rise directly and keep the note that fade speed depends on frame rate. The `OnGUI` summary just swaps the name. The field is private and used only inside the class, so no other code in this file is affected.

`congrats` and `delay` use the same `aa` pattern, with a 0.02 step in `delay`. I'll rename those fields and their comments the same way so the three scripts stay consistent. I still need to check whether any scene or prefab serializes a field named `aa`. It's probably fine, since the field is private and not marked serialized. There's no behavior to test beyond the code compiling. A quick play-through should confirm the text still fades in from invisible after the trigger at the same rate.